When a side-B image of a 1541 disk is opened, the tracks the second head cannot reach come out as missing sectors. The error summary and the "Reads" check then report them as disk errors. They are simply not in the image and should not count against the read.

ErrorsText treats every sector whose State is not Good, Unchecked or Unstable as bad. It groups those by DOS error, by error byte, or by the state name, and returns "none" only when nothing is left. Today a side-B image leaves whole tracks unread, and CbmTracks marks them Missing. So the summary lists them as failures, and the "Reads" check probably fails for the same reason. The cause is that Missing means two things: a sector the disk should have but failed to give, and one this image never held.

I would rather give the second case its own state, NotInImage, than drop Missing from the bad list. Real missing sectors on side A must still count. CbmTracks sets NotInImage only when DiskReaders.IsSideB(path) holds and the track was not read. ErrorsText then joins it to the states it does not count as bad. Whatever computes the Reads check still needs a look, to see that it excludes the new state too. The test opens a side-1 image and expects the Reads check to Pass and ErrorsText to return "none".